The connection class misbehaves in two ways. First, when construction fails partway, for example in Initialize or Pair, the exception propagates but any connection already opened stays open. Failures should leave nothing behind. Second, the reader loop assumes one Read returns the whole 7-byte packet header. On a real stream a header can arrive in pieces, and the code then works with a partial header. Headers should be read completely, and a stream that ends mid-header should count as ended.

Today only the general constructor logs and rethrows on failure, and neither constructor cleans up. The general constructor's catch covers the Connection constructor, Initialize and Pair. It calls Log.LogError and throws, so a connection that was already opened is left dangling. The client constructor, which sets GeneratedId, calls Initialize(true) with no guard at all. I want to call this.Close() before rethrowing in both places, keeping the bare throw so the caller still receives the original exception. The risk is that Close runs on a partly built object: when the failure comes from the Connection constructor, fields such as dataStream may not be set yet. So Close probably needs a look to confirm it tolerates that and doesn't throw over the real error.

In the reader loop, the code does one dataStream.Read into the 7-byte headerbuffer and treats only a zero-byte result as end of stream. A short read of 1 to 6 bytes is parsed as if the header were complete. I'll keep reading at the current offset until either the buffer is full or a Read returns 0. The end-of-stream check then becomes "fewer than 7 bytes", so it still covers the zero-byte case and now also covers a header cut off part way. That path keeps its existing error log and its disconnect raised on a pool thread.

Tests should cover three things. A stream that delivers the header in two chunks should be parsed normally. A stream that closes after part of a header should trigger the disconnect. An Initialize that throws should leave the connection closed and rethrow the same exception.